In the signature placement code, the vertical margin variable is named `margiy`, which reads like a typo and sits awkwardly next to `margin`. The code should be clearer to read and maintain, with a name that plainly marks it as the vertical counterpart of the horizontal margin. Signature positioning must behave exactly as it does today.

The placement block computes two local floats. `margin` is `qx` plus half the scaled width with `displayFieldMargin` on both sides. The vertical counterpart, built the same way from `height`, is called `margiy`. It is used in five places: three times in clamping `calcCustomY` when the user gives custom coordinates, and twice in the default right-bottom placement, where `VertCenter` picks `margiy` and the other case picks `pageHeight - margiy`. The name looks misspelled and hides that it is the Y axis counterpart, so I am renaming it to `marginY`.

I am leaving `margin` alone. Renaming it to `marginX` for symmetry would touch more of the code, and it is used on the horizontal path, including the `IsRtl` branch. A pure rename of a local changes no values and no behaviour. I just need every use inside this block to change, or the build will catch it. I see no new tests to write. Any existing tests on signature placement should still pass unchanged, because the computed positions stay the same.